The comment above the summed TTC expression says ABS is applied only there and that the other summed fragments keep their sign. That no longer matches how the summed HT total behaves. Readers need a comment that states the real relationship, so nobody "fixes" one total without the other.

This fragment builds a COALESCE around a per-line TTC subquery: price times quantity, less the discount, rounded, then VAT applied through VatRound. When _Sum is true, the <Sum> markers become ABS(SUM( … )), so the summed TTC total always comes back unsigned. The code is right. The comment around it is wrong: it presents this ABS as a one-off and says the other summed fragments keep their signs. Detail.TotalHT appears to wrap its sum the same way, and I confirm that before writing. If I leave the comment as it is, someone may strip the ABS here as an anomaly, and the TTC and HT totals would then disagree on sign.

I am only rewording the comment to tie it to Detail.TotalHT. I am not changing the SQL, so rounding, the 3-or-2 decimals choice from RoundUp, and the unsummed path all stay as they are. A test can pin the intent. Summing lines whose net is negative, such as credit notes, should give a positive TTC and a positive HT. Without _Sum, the signed per-line value should still come back.